The posting entry form's field enum has been settled on one set of member names across the booking mask code, but this form still refers to the old ones: the counter-account field as Gegenkonto, the discount tax key as SkontoSteuerschluessel, and the "no field" value as Unknown. The form needs to use the same names as the rest of the mask code so that it builds again, and so that one name means one field everywhere. Nothing the user sees should change: field order, read-only rules, key handling and focus jumps should all work as they do now.

This form registers every input with `controlsManagement.AddEntry`, keyed by a `BuchungMaskeControlFields` value. It then switches on those values in many places: the read-only rules, focus after a failed check, the selection and SkontoManuell key handling in `KeyFunctionKonten`, re-reading values after the foreign-currency dialog, the Return handler, and the leave handler. The leave handler carries the tax-key and collective-account logic for Konto and the counter account. Throughout, the counter account is `Gegenkonto`, the discount tax key is `SkontoSteuerschluessel`, and "no entry" is `Unknown`.

The other mask files now use `Konto`, `GKonto`, `Steuerschluessel`, `Belegnummer2` and `None` in place of the older names (`KontoNummer`, `GegenKontoNummer`, `KtoNr`, `GKtoNr`, `NONE` and so on). So the enum has been unified, and the names this form uses probably no longer exist. The new names also match the control variables here, such as `gKontoTxt` and `skontoStsTxt`. That is probably where `GKonto` and `SkontoSts` come from, though I still need to confirm `SkontoSts` in the enum itself.

I could add alias members with the old names instead of touching every use. I won't. In C#, two enum members with the same value used as separate case labels in one switch give a duplicate-case error. Aliases would also bring back the inconsistency the unification is meant to remove. So I rename each use in place. That touches the `AddEntry` calls, the switch cases, the equality checks, and the two tuple lists: the autosteuer list and the `input` list that writes a personal account's collective Sachkonto into the other field.

The sentinel needs care. `Unknown` is used as "no field": at the top of the Return handler, in the check that resets `backToBetragOnReturn`, in the switch that skips `SbExport`, and in the LINQ projection. That projection maps each account to its field only when the Sachkonto has an automatic tax key, is an EB carry-forward account, or has the Ergebnis function. The later `Where(x => x != ...)` depends on the sentinel never being a real field. I need `None` to mean exactly what `Unknown` meant, and the other file returns `None` as its fallback, which fits. If the numeric value moved, for example from zero, any default-initialised `Entry` in the event args would behave differently. That is worth checking in the enum.

Beyond this form, anything else that still uses the old member names must follow: other masks, helpers such as `BuchungUtils.ShowDialogSearchOpos` and `ShowOrCloseKonteninfos` that receive `e.Entry`, and any settings or layouts that store field names as strings. A saved field order or hidden-field list keyed by name would silently stop matching after the rename, so I need to look for enum-to-string persistence before calling this purely mechanical.

For testing, the build itself catches leftover old names. Behaviour should stay identical, so tests should pin down the following. Return in the counter-account field opens the open-item search. Leaving Konto or GKonto with a tax key set and the other account empty keeps the tax key. The collective account is filled into the other field only for new, writable, non-model postings. Focus goes to the counter-account field after the error in the account check. The discount tax-key control is still registered and reachable in the tab order.